The grid control code is full of unexplained numeric literals. The caption height adds a bare 6, the column header height adds a bare 8, and every BitBlt call in the column-drag code passes 0xcc0020. Comments are the only thing tying these values to what they mean, and those comments can drift out of date. Elsewhere, the lookup and constraint code compares PropertyType against the integer 1 to detect measured (real) values. I want these magic values replaced with named values so the intent is clear in the code. Behaviour must stay exactly the same.

The caption-height getter measures CaptionText in CaptionFont and adds 6. A comment next to it says the 6 matches CaptionHeightOffset. So a named offset already exists, but this getter copies its value instead of using it. If someone later changes CaptionHeightOffset, the measured caption height silently falls out of step with it. The fix is to reference CaptionHeightOffset directly and drop the comment, which then has nothing left to explain.

The column header height has the same shape. It measures the control's Name in HeaderFont and adds 8 for padding. I'll use a ColumnHeaderHeightOffset value there and update the comment to name it rather than the digit. I still need to check whether ColumnHeaderHeightOffset is already declared next to CaptionHeightOffset. If it isn't, I'll declare it with the value 8 so the header height comes out the same as now.

The drag-image code calls WinGDI.BitBlt with 0xcc0020 in four places. The first saves the screen under the header when the drag starts. Two run on each move: one restores the old area, the other captures the new one. The last restores the screen on release, before the column move and before DisposeBufferDC frees the saved pixels. A comment already says 0xcc0020 is SRCCOPY, so the natural name is WinGDI.SRCCOPY, sitting beside the BitBlt import. That is the standard GDI name, and anyone who knows the API will recognise it. I considered a local constant in this class, but SRCCOPY belongs to the interop wrapper, and other callers of BitBlt will want the same name. I need to confirm WinGDI exposes it as a uint, or whatever type the BitBlt signature takes, so the calls compile without casts. I won't touch the ordering comments around these calls, because the order is what prevents trails of the drag image on screen.

The related files make the same kind of change for PropertyType. Instead of comparing against 1, they cast to DwgDataType and compare against DwgDataType.DwgReal. Each such check chooses between the RangeParser conversion and plain text, so the enum member has to keep the underlying value 1. That needs confirming in the enum declaration. One site compares PropertyType with no int cast, so the enum cast has to be valid for whatever type the descriptor actually returns. One old comment misspells "Mesured"; the enum name makes it redundant.

This is a pure readability refactor, so tests should pin down that nothing changes. The caption height should still equal the measured text height plus 6, and the header height the measured height plus 8. A column drag should still leave no trace on screen after moves and after release. A real-typed lookup column should still route values through RangeParser, and other types should still come back unchanged.